On machines whose system locale uses a comma as the decimal separator, CombiView misreads numbers that the MT8870x instrument returns, such as "3.9" or "1.5E+01". The instrument always sends a dot, so the conversion has to give the same values under every regional setting.

The string extensions in this UI helper class convert instrument text to numbers. ToDouble maps "-" and "NONE" in any case to NaN, and ToInt maps "-" to Int32.MaxValue. Every other string goes to double.Parse with no culture argument, so the current culture decides the decimal separator. The instrument's responses use a dot whatever the PC's locale is. Under a culture such as German, "3.9" is either read as a different number or throws. ToInt parses a double and then truncates, so it has the same fault.

I will pass CultureInfo.InvariantCulture to both Parse calls. I won't change the thread culture globally, because that would also alter what the user sees in the UI. The sentinel branches stay as they are. Other parts of the code also parse query responses and format Frequency and Level for writes with the current culture, so those need the same fix. A test should run ToDouble("3.9") and ToInt("3.9") under a comma-decimal culture and check that they return 3.9 and 3.